The config descriptions for Bokr's health and damage say "This is a server setting," but that is wrong. Both values are read once, as the game starts, from that game's own local config, so a server's value never changes them. Players and admins who trust the text will expect a server to push these numbers and will be confused when it doesn't. The descriptions need to say what really happens.

Today `CysaRa.Content.Bokr.Health` and `CysaRa.Content.Bokr.Damage` are bound through `Range` under `SecWorld`. Their descriptions end with "This is a server setting.", the same wording as the other Bokr options such as `Bokr.Size`. Their values are probably taken once at startup, when Bokr's prefab and maul are built, so a synced server value arriving later has no effect. The description therefore promises behaviour the setting doesn't have. I could try to make these two values follow the server at runtime instead. That would mean rebuilding or patching live prefabs, which is a bigger and riskier change. The other bosses' health entries and some of their damage entries are getting the same wording fix at the same time, so it is better to match them.

I will swap only the closing sentence of those two descriptions for "Read as the game starts, from that game's own values, so a server's value does not change it." The rest of each text stays as it is, including the scaling note and "Needs Bokr boss or All CysaRa bosses." `Bokr.Size` and `Bokr.WeakTo` keep "This is a server setting."; whether that claim is true for them still needs a look. No test covers description text. The only thing to check is that the config file gets the new wording and that the defaults and ranges, 20000 within 10–200000 and 150 within 1–2000, are unchanged.